The layout strategy pair used when splitting bricks has misleading names. Its two instances are called Section and Flow, although they are really the horizontal and vertical split axes. Their members are named for the vertical axis (top space, left space, top padding, bottom padding, SetPositionY, split height), yet the horizontal strategy maps them onto width, left and right offsets, and X. As a result, field-brick split code reads as though it takes a top space and a left space when it actually takes a size and two border offsets. I want every strategy and member name to describe the axis-neutral quantity it returns, with no change in behaviour.

Right now the field brick picks BrickLayoutStrategy.Flow for vertical splits and BrickLayoutStrategy.Section for horizontal ones. In the common split path it calls GetLeftSpace as the offset before and GetTopPadding as the offset after, then passes GetTopSpace as the size argument to PrepareSplit. For the horizontal strategy those calls return LeftOffset, RightOffset and Bounds.Width. The names and the values don't line up. The horizontal class even carries a summary comment that explains the translation table, which shows the names themselves don't tell the reader what they return.

I'll rename by meaning rather than invent a new abstraction. Section becomes Horizontal and Flow becomes Vertical, and the classes become HorizontalLayout and VerticalLayout. The members become GetSize, GetClientSize, GetNearOffset, GetNearEdge, GetFarOffset and GetFarEdge. SetPositionY and SetPositionX become SetPosition and SetSize. GetSplitHeight becomes GetRemainderSize. In this file that means VSplitInt and VFindSplitPosition pass Vertical, and HSplitInt and HFindSplitPosition pass Horizontal. CommonFindSplitPosition uses GetNearOffset and GetFarOffset for the borders and GetSize for the extent. The container's PrepareSplitPositionVH gets the same renames, and its lrtb parameter becomes layout. Its reference check for the horizontal strategy, which rejects a split when no field lands in the first piece, now compares against Horizontal. Outside the horizontal class's overrides shown here, I still need to confirm that each old name maps to the new name the horizontal class uses for the same value. I also need to check the vertical class's overrides and any other callers, since SetPositionY and SetPositionX in particular need care.

No value or condition should change, so this has to be a pure mechanical rename. The compiler will catch any caller I miss, because the abstract members disappear. A useful test is to split a field brick that has non-zero left, right, top and bottom offsets along both axes, and check that the split positions and resulting piece bounds match the current results. That would catch an accidental swap of near and far, or of the two strategies.